Some expressions in the player and play-control code carry redundant parentheses. Examples are the double-wrapped casts passed to GetMyGroupLeader and the wrapped CurrMaxLife in the life reset. They add noise and draw style warnings. They should be tidied with no change in behaviour.

In PlayerCharacter, two places check whether an overlapping "Player" collider belongs to this leader's group. The first is the coll branch, and the second is the raycast hit branch. Both call GetMyGroupLeader((x as PlayerCharacter)), so the cast sits inside an extra pair of parentheses. The `as` expression is already a single argument, which means the outer pair does nothing. PlayControllManager has the same kind of clutter in Life = (CurrMaxLife) / 2, where wrapping a lone identifier changes nothing.

I am removing only the redundant parentheses and keeping every expression's meaning identical. The `as` cast still yields null for a non-PlayerCharacter, and GetMyGroupLeader still receives that value. Integer or float division of CurrMaxLife by 2 is unaffected. I am not restructuring the null checks or the cast pattern, because that would widen a cleanup into a behaviour change. No new test is needed. Existing behaviour around group movement and game-over life reset should simply still hold, and a compile is the main check.